In the lock-events bridge, the pattern variable that holds the local player's id is called `always`. That name is misleading, because the value is the local player's identity and nothing about it is "always". Please rename it in both places it appears so the claim-handling and own-character lookup logic read clearly. Behaviour must not change.

Two places bind `relayClient.PlayerId` with a property pattern. One is the claim handler, which returns early unless the picker's `PlayerId` matches. The other is `TryFindOwnCharacter`, which scans `entities.Query<MainCharacter>()` for the character whose `PlayerId` matches. In both, the bound variable is named `always`, and the reason for that name is unclear. Read next to the comment about "this client's player", it suggests a constant or a default. In fact it is the local client's player id, and it is absent until the relay assigns one. `localPlayer` says what the value is, so I'll use that.

This is a pure rename of a local pattern variable. The conditions stay the same. The negated `is not { }` guard still returns when there is no id or the picker differs, and the lookup still only runs when an id exists. No tests need to change. Existing tests for ignoring other players' claims and for the no-id case should still pass untouched. The other files in this change probably need their own check for the same naming.